The register's "Об'єднати звіти" command does not work. The user ticks the period's reports in the selection dialog and accepts the new report's number, and then the server side throws NotImplementedException, so nothing is consolidated. The command should produce one new report of the form in force for the period. It should be marked consolidated so the register shows it bold, and it should carry the number the user entered. Under it there should be one appendix of each kind the ticked reports had, holding all of their rows in sequence. The register should then list this report beside the originals.

Today Consolidate on the server only throws NotImplementedException. The client side already gets as far as calling it: the reports picked in FormSelectConsReps come in as p5, and the number answered in the add-new-report dialog comes in as value. Nothing gets built, so I need to write the whole body. The pattern to follow is how DBFImport.ImportEsv1Df makes a consolidated report.

For the parent, I build a DocCrtParam from the firm, EDRPOU, user, period type and date. I mark it Consoled = ConsolidateStatus.All and set CtrlSum to -1. The form code comes from Esv1DfFunctions.GetActualYrFomCode, so the new report is of the form in force now, not the form of whichever old report came first. Flags are read from the first ticked card's FLAGS, treated as 0 when null. Reps.CreateDocument makes the card. I then open it, set PNUM to value, and save it.

For the appendixes, I collect the child cards of every ticked report with IRepData.GetCardCodesByIdParent and group them by FORM. Each group gets one new child card under the new report. CtrlSum is 0 for a Dod4 form and -1 otherwise, which probably matches what the importer does. For each of the card's tables, found via CardTables, I take an empty table shape from GetCardTable(-1, table). Into it I copy the source cards' rows one card after another. I could instead insert rows with raw SQL per table, but SaveCardTableData already knows how to save a card's tables as one DataSet. Copying ItemArray keeps every column, whatever the appendix table looks like.

Several edge cases need care. Every copied row has to point CARDCODE at the new card. CODE has to be cleared so a fresh key is assigned. Rows must be renumbered: RECNO goes from 0 and ROWNUM from 1 in order of addition, but only where those columns exist. _MAIN tables are different because they hold one row per card: there I take only the first source card's row and leave its numbering alone. Table names and namespaces are set to the table name so the save matches them. Reports with no children at all simply produce a parent with no appendixes.

A UI test should run the real command end to end. It adds two reports for the period, each with an appendix 1 holding one TAB1 row with a distinct NUMIDENT. It invokes consolidate_mnthPers_Execute while a timer ticks everything in the dialog and accepts the number. It then checks three things: a card with CONSOLED = All exists; its appendix's TAB1 rows are the two NUMIDENTs with ROWNUM 1 and 2, in the order of the source reports; and the register now lists three rows.